When the game hands back a Lua table, for example through a userdata's metatable property or its stored field, each read produces a fresh managed wrapper. The wrapper is not the table the script side knows, so identity and contents do not match. Reading a table should return the actual managed LuaTable for that native object, with its entries, every time.

Both metatable accessors on the userdata type have the same shape. The invoked getter takes the pointer from il2cpp_runtime_invoke, and the field getter reads the pointer at MetaTableFieldPtr's offset. Each turns a zero pointer into null and anything else into new LuaTable(pointer). Because LuaTable is now a class injected into the runtime, with its own list and dict state, constructing it around a pointer yields a new, empty managed shell on each read. Two reads are not reference-equal, and mutations do not persist. I am switching both paths to Il2CppObjectPool.Get<LuaTable>, which probably returns the already-registered managed instance for that pointer.

The same replacement has to happen everywhere a table is wrapped: FunctionBody, Chunk.Enviroment, and the LuaTableWrapper proxy. The zero-pointer-to-null check stays. A test should read the metatable twice and assert that both reads return the same instance, and that entries set through one read are visible through the other.